On the reserved shelving screen, several things go wrong. The storage-area selection keeps stale picks after the area list is reloaded. Old goods rows linger after a fresh query. The suggested-location dialog ignores the soft keyboard's action button. Each should behave correctly without restarting the screen.

When the response with kqList arrives, the code rebuilds kqList as a new list but leaves selectedKQ as it was. Picks from a previous load can survive and point at areas that are no longer offered. I reset selectedKQ to a fresh list at the same point where kqList is rebuilt. On the goods refresh, the else branch creates a new ZTSJYuYueKuWeiViewAdapter from response.GoodsList. It does not touch oldList, which probably still holds earlier rows that later logic compares or appends against. Clearing oldList there keeps it in step with the new adapter.

In the location dialog, the EditorAction handler reads e.Event.KeyCode directly. When an IME sends an editor action such as Done or Go, Event is null. The handler then dereferences null and either throws or never gets past the check. Treating a null Event as a submit is the smallest fix, and it keeps the existing Enter-key-up path working for hardware scanners. A test should confirm that the soft-keyboard action and a scanner Enter each run the location lookup exactly once, that selectedKQ is empty after a reload, and that oldList is empty after a refresh.